The integration tests decide whether the game threw by scanning the raw text log, and each test file carries its own private copy of that scan. The copies even disagree: the world-map tests match any line containing "Exception", while others match "[Exception]". The same goes for counting server answers by searching for "S -> C: <message> " lines. The peace-shield test also gets a fresh login only indirectly, by changing the language. I want every test to ask the harness these questions the same way, so a change to the log format cannot quietly break them.

In this file, the world-map tests call `_noException(from)` near their end. It takes a lock on `_m_start.log` and asserts that no line past index `from` contains "Exception". The other test files do similar scans for "[Exception]", and they count answers with private helpers such as `_answers` and `_answered`, which look for "S -> C: " plus the message name plus a trailing space. So there are several hand-written readings of one log format, and they do not agree. Matching the bare word "Exception" is the loosest: any logged line that happens to contain that word fails the test, even if nothing was thrown.

The fix is to ask the harness for the answer. It should provide `thrownSince(from)` and `received(name)`, and each test file should drop its private helper. Here that means deleting `_noException` and asserting `Assert.False(_m_start.thrownSince(from))` at each site. I am not putting a shared assertion helper into this file, because the other files call the harness directly. The knowledge of what counts as "thrown" belongs where the log is written, not copied into each test class. `from` stays `_m_start.log.Count` taken before the action, so `thrownSince` has to treat its argument as a log position. I still need to confirm that it takes the log lock itself, because the old helpers did that by hand.

The peace-shield test wants a new login and checks that the buff window still shows the shield time afterwards. `changeLanguage()` gets there only as a side effect, so I am switching to `_m_start.logInAgain()`. I am also rewording the comment above the test so it names the new login directly rather than saying "the language changed". The claim being tested (100/28 answered after the login, time still shown) stays the same.

`AWorldCityAndAGoldMine` builds the world city's ground entry inline (`_groundEntry` with `WORLD_CITY_ID + 1000`) and then opens the tile as `WorldMapMenuResType.WorldCity`. I am folding that into `_openWorldCity()`, which has to do both steps with the same coordinates and object id. One detail: the ground entry is now registered after `from` is read, not before. That should not matter, since `_groundEntry` only writes into `mapObjsRef` by reflection and probably logs nothing. Still, I should check that nothing it touches is written to the log.

Other files change along the same lines. The mail, backpack, shop and guild tests swap their log scans and counters for `thrownSince` and `received(...).Count`. The mail test keeps its own check for the missing-gift-table message, because that is a real log text rather than a thrown error. The shop test's ranking check also used to look in the log for the player's name inside the 28/8 answer. Wherever that moves, it has to keep checking the name, not just the count.

For tests of the new behaviour, `thrownSince` should be false across a run that only logs lines containing the word "Exception" without throwing, and true once an exception is caught after `from`. It should also ignore throws that happened before `from`. `received` should count only answers, not requests whose names share a prefix. After the world-map tests switch over, each one should still pass with the same assertions.